On the 480.6D form, answering Yes to "Are you sure you DON'T want to include the Bank Account number for Interest or Dividends?" is not kept with the form. The same question then comes back on every save. The answer should be stored on the first save so the prompt does not repeat. The sibling 480.6 forms need the same fix.

The save path only prompts when BankAnswerCheckBox is unchecked and there is no selected account while line 8 or line 9 has an amount. On Yes it sets BankAnswerCheckBox.Checked = True. The comment says this is stored because BankAnswer is bound to the form row. That doesn't hold when the value is set in code. The Checked binding doesn't take the new value through EndEdit, so the row keeps BankAnswer false. The next save therefore asks again, and the account-length check further down still runs. I'll push the value into the row right after setting it, by calling WriteValue on the checkbox's "Checked" binding. That is narrower than changing the binding's update mode for every edit. It also works no matter how the save sequence later ends the edit.

The same pattern sits in the 480.6A, B, Bc and C forms, so each gets the same call. I'll also correct the comments that claimed the binding alone saved the answer. A test should build a 480.6D with a line 9 amount and no account, then save it. It should assert that BankAnswer is stored as -1. It should save again and assert that the bank-account question appeared only once.